When a battle action ends, the fighter's animator is left in whatever state the action last drove it to. After a move finishes turning, or a stagger finishes, the fighter should be back in the walk/idle blend, so the next action or preview starts from a clean pose.

In this action's tick, the motor rotates toward data.Rotation with Quaternion.RotateTowards at TurnSpeed. Once turned equals the target, the action only sets data.Finished. Nothing puts the animator back in its base state, so the fighter stays frozen in the last pose the action played. The stagger action has the same gap when CurrentFrame reaches TotalFrames.

The fix is to call entity.animator.Play on the "WalkBlend" state, layer 0, normalized time 0, at the same moment the action marks itself finished. I hash the state name once into a static readonly int rather than passing the string every frame. I prefer this to resetting the animator in Finish, because Finish takes a decision result and probably also runs on other paths. Tying the reset to natural completion keeps it where the pose actually ends. The same pattern goes into BattleActionStugger. A test should check, after a move completes, that GetCurrentAnimatorStateInfo(0).IsName("WalkBlend") is true.